The CSV writer's row-writing method uses vague local names, `flag` and `scopeValue`, which hide what they track and make the quoting logic harder to review. Rename them to say what they mean, with output unchanged, so the writer reads as plainly as the reader.

Today `WriteRowAsync` walks each string in the `CsvRow`. It keeps a boolean `flag` that is true before the first value and false afterwards, and only writes a comma separator while it is false. It also keeps a loop variable `scopeValue` that it checks for quote, comma or newline characters. When one is present, the value is wrapped in quotes with inner quotes doubled. Otherwise, or if anything throws, the value is appended as is. Neither name says what it holds. "scopeValue" in particular hints at something scope-related that does not exist here.

I'm renaming `flag` to `firstValue` and `scopeValue` to `value`, and I'm leaving the logic alone. The `try`/`catch` stays, and so do the character set and the way `LineText` is set and written. This is purely a naming pass, so it should be a behaviour-neutral refactor. The reader's opaque locals (`num`, `num2`, `num3`) get the same treatment alongside it. A round-trip test is the right guard: values containing commas, quotes and newlines, plus empty and null values, should give the same line text before and after.